Today the grid decides on its own whether pasting is allowed: it needs a selection and compatible target cells, and the host application cannot say yes. Pasting also writes many cells one by one with no signal that a bulk update is running. Hosts want to permit pastes the grid would otherwise refuse, and want to know when a multi-cell paste begins and ends, so they can defer recalculation or refresh.

The can-paste check currently returns true only when gc.HasSelection holds and CanPasteFromClipboard accepts the data source, selected rows, selected columns, ordered selected cells and the data. Otherwise it returns false, and the host has no voice. I mean to raise a checking event first, through gc.OnCanPasteChecking. It carries the data and the grid, with null for the third argument. If a handler sets CanPaste, the method returns true at once. If not, the built-in rule runs as before. So the hook can only widen what is allowed, never veto it. A handler-approved paste may arrive with no selection. The paste path then needs a look, because ConvertPastingTarget probably assumes one exists.

In the paste loop, each cell that passes CanPasteToCell gets PasteTextToCell. I wrap that loop in gc.OnBatchCellDataUpdateStarted and gc.OnBatchCellDataUpdateEnded so listeners can batch their work. The grid side needs the event args type and these raise methods. A try/finally is worth weighing, so the ended signal still fires when a cell write throws. Tests should pin three things: an override enables a paste the default rule rejects, no handler keeps today's answer, and the start and end events fire exactly once around a multi-cell paste.